Several public names in the shop and config code are misspelled: SpeedUpUpgrad, BasicConfic, RemoveEle, GetTableSolt and GetAvatardata. Callers and tests have to copy the typos, which makes the API harder to read and search. They should use correctly spelled names, with behaviour unchanged.

In this view, both the rewarded-video speed-up handler and the diamond speed-up handler call StoreComponent.SpeedUpUpgrad(600). Then they refresh lab_timer from LevelUpTime minus TimeManager.Now and call CheckUpgradFinish. StoreComponent.SpeedUpUpgrad is being renamed to SpeedUpUpgrade as part of a wider spelling cleanup, so both call sites here have to follow. The method body only subtracts the given seconds from levelUpTime. The rename leaves the 600-second value, the MinusDiamond(5) check and the timer formatting exactly as they are.

I am doing a straight rename with no obsolete alias. The misspelled names carry no meaning worth keeping, and a forwarding shim would just keep the typo around. The same pass covers BasicConfic, RemoveEle, GetTableSolt and GetAvatardata. The ShopJobsTests and ServiceJobsTests callers switch over too. CheckUpgradFinish keeps its name in this change and probably deserves a separate look. Any reflection or string lookups of these names still need checking. The existing tests that speed up and then finish a level-up should pin down that behaviour is unchanged.